Every translation lookup on the access-rights configuration page is cast to string before it is rendered: the heading, the save button's label and aria-label, and the empty-table message. The same pattern appears across the other admin and shared components. The translator's lookups should be usable directly, so rendering code reads cleanly and consistently. The rendered text must stay exactly as it is today.

Today the page's render code wraps each `translator["..."]` in a `(string)` cast. That covers the `ConfiguratieToegangsrechtenLabel` heading, both uses of `WijzigingenOpslaanLabel` on the save button, and the `GeenGegevensBeschikbaarLabel` cell shown when there are no rows. The casts are probably there because the indexer did not return a plain string. The translator is probably being changed elsewhere so its indexer yields a string. Once it does, every cast is noise. I'm dropping them here, and the same edit has to go through the other components that use the pattern: the shared contact block, user management, the hospital page, the new-user form and probably more. I'd rather change the lookup's type once than wrap each call in a helper or keep casting at every site.

The edge case is overload resolution. `AddContent` and `AddAttribute` both accept object-typed values. If the indexer still returned some wrapper type, removing the cast would compile anyway, and the wrapper would be rendered through `ToString`. For attributes it might produce the type name instead of the text. So I need to confirm the indexer really returns string before dropping each cast. I also need to confirm that missing keys behave as before. A rendering test should pin down the heading text, the button's aria-label and content, and the no-data cell text, and check that each equals the translated value.